In the ECM import dialog, pressing OK uses only the file picked through the browse step. A path typed or pasted into the text box is ignored, and with no path the OK handler still tries to open the empty name. While an import runs, OK stays clickable. If the import fails partway, the progress bar stays visible and the import button stays disabled. The dialog should accept a typed path, do nothing when no path is given, block a second OK while importing, and always restore its controls afterwards.

Right now `btnOK_ImportECM_Click` builds a `StreamReader` straight from `_ecmFileName`. Whatever is in `txtImportECM` has no effect on what gets opened. If no file was chosen, the field is probably empty, and opening it throws. So before opening anything I take the trimmed text box value when it is non-empty and store it in `_ecmFileName`. If `_ecmFileName` is still empty after that, I return early. A non-empty text box wins over an earlier browse choice, because what the user sees in the box is what they expect to import.

The other problem is in the progress section. It shows the bar, runs the loops and the message box, and only then resets the bar value, hides the bar and re-enables `btnImportECM`. Any exception in that stretch skips the reset. I wrap that stretch in try/finally and move the reset into the finally block. I also disable `btnOK_ImportECM` when the bar appears and re-enable it in the finally, so the OK button can't be clicked again during an import. A try/catch that swallows errors would hide real failures, so finally is the better fit.

Tests should cover three things: a typed path gets imported, an empty box with no earlier selection returns without opening anything, and a forced failure during import still leaves both buttons enabled and the bar hidden.